Invoking a generic repository method through the executor by its contract name fails today. The UpdateTargetField update, generic in the member type, cannot be called that way, although a direct call works. Calling such methods by contract or method name should just work, with the type arguments taken from the arguments passed, the same way the compiler would infer them.

Right now ExecByContractMethodName and ExecByMethodName find a MethodInfo and call Invoke on it as it is. For a generic method definition such as Update<TMember>, which backs UpdateTargetField, that MethodInfo is open, and reflection refuses to invoke an open generic method. I won't close it when the method is looked up and cached, because one cached method serves every call and each call may need a different TMember. I'll close it just before Invoke using the actual arguments. For each declared parameter type I walk its structure against the argument's runtime type, or one of that type's base types. A bare generic parameter takes the argument's type. A constructed generic type, such as Expression<Func<Item, TMember>>, is matched on its generic definition and its type arguments are compared recursively. The first argument that fixes a type parameter wins. Null arguments give nothing.

A Func<Item,int> lambda is really a subtype of Expression<Func<Item,int>>, so I need the base-type walk. Non-generic methods have to pass through untouched. In the test, the repository fake's Update override should apply the value to its in-memory items. The test should call UpdateTargetField with a selector, an int member expression and 8, then check that the stored Id is 8.